The PDF417 text compaction can pick the wrong sub-mode. After a character reached by a one-off shift, it treats the shifted sub-mode as the one now in force. It also adds a latch when the current sub-mode already contains a run's characters. The emitted codewords then do not match what the encoder really does. We want text compaction that tracks the real sub-mode and latches only when needed, so barcodes decode correctly and stay compact.

When the loop over `cuttingDataString` emits the pieces for a run, it sets `currentMode` to the mode of the first character of the last piece emitted. That is wrong when the piece was reached by a shift, for example a punctuation character after Alpha, or an Alpha character after Lower. A shift leaves the sub-mode unchanged, so the next run is judged against a mode the encoder is not in. The s1–s3 decisions then go wrong. My fix is to record where this run's pieces start in `result`. I then pass each emitted piece through `String2SymbolCode` with `ref currentMode`. That way the mode left in force comes from the same routine that does the encoding, and the splitting code does not hold a second copy of the shift/latch rules. The cost is encoding those pieces twice, and here the symbols it returns are thrown away.

The second fault is in `GetCodeFixator`. It skips the latch only when `currentMode == subStringMode`. A run whose characters exist in several sub-modes probably carries a combined flag value, so it never equals the single current mode, and a needless latch is emitted. Checking `(currentMode & subStringMode) == currentMode` accepts any run that also stands in the current sub-mode. Tests should cover a shifted character followed by a run in the original mode, and a run of characters shared by several sub-modes. Both should give no extra latch and should round-trip through a decoder.